The grid built from a stored query lists every row of the query's table, whoever is logged on. A logon with data permission for only some security codes, or with no ACCESS right at all, still sees all the rows. The grid should show only the rows that the current request's logon may read.

Right now OnInit reads only the posted <Name>_PAGE. The data step then builds a ZZSQLStatement with Trans and UID_CODE, processes USQL_CODE and takes its ZZQLite. Nothing tells the statement who is asking, so the query cannot be narrowed to the caller. ZZSQLStatement is getting a ZZLiveBlock, and it will look up the logon and add the clause from ZZDataPermission, or "0 = 1" when the logon lacks ACCESS. My part is to capture the request's ZZLiveBlock in OnInit, from the unvalidated form first and then the query string, and default it to an empty string. I then pass it on before Process. Keeping the filter inside ZZSQLStatement, rather than adding it to _Clauses here, means every user of stored queries gets the same rule.

An empty or unknown live block goes straight into XLiveManagement's lookup. That case still needs a look, since it may throw rather than show nothing. The test should open the page with ZZLiveBlock=LB-ADMIN-0001 and check that the NORTH order SO0000000001 appears and the SOUTH order SO0000000002 does not.